In the method that loads the admins list, the local variables `_CompanyID` and `_BusinessID` use the same underscore naming as the form's fields. The local `_CompanyID` also hides the field `this._CompanyID`, which makes the code easy to misread. The locals should get clear names of their own, with behavior unchanged.

Right now the method declares locals `_CompanyID` and `_BusinessID`. When `cfrmWorkflow_WorkflowObject` is null it fills them from `cfrmWorkflow_BusinessID` and `this._CompanyID`. Otherwise it fills them from the workflow object's `BusinessID` and `CompanyID`. It then passes them to `AdminsList.GetAdminsList`. The local `_CompanyID` shadows the field of the same name, so the code has to write `this._CompanyID` to reach the field. A reader can easily confuse which one is meant, and a later edit that drops `this.` would quietly read the empty local instead.

I'm renaming the locals to `companyId` and `businessId`, which is ordinary camelCase for locals and ends the shadowing. I could rename the field instead, but it is probably used elsewhere in the class, so the locals are the smaller change. The assignments and the argument order to `GetAdminsList` (company first, then business) stay exactly as they are, and the catch block is untouched. A test only needs to confirm that both branches still pass the same IDs as before.